A slow camera move never finishes when the camera already stands at its target: going to a location while following an object at the camera's position leaves the location inactive. Also, a callback that starts another slow move loses the second move's callback. Both moves must always call back.

When goToLocation is asked for a slow move that follows an object already sitting where the camera stands, the location never reaches isActivated. The likely cause is that the slow move in CameraController only fires its callback once some distance has been covered, so a zero-length move never completes. The second symptom probably has a related cause. If the controller clears its stored callback after invoking it, a callback that calls controlCamera again would have its new callback wiped straight away. I would treat a move that is already at its target as finished right away. I would also take the pending callback out of its field before invoking it, so a chained move keeps its own callback. I prefer this to special-casing goToLocation, because other callers of controlCamera would hit the same problem.

The test should cover both cases. First, a mirror item placed exactly at Camera.main's position, followed by goToLocation with a slow move to that item, and a check that the hall becomes activated within half a second. Second, a controlCamera to location00's camera whose callback starts a move back to the hall's camera, and a check that the inner callback runs within five seconds.